The fit command must keep compiling, and keep binding to the maths function types, once new code in the Commands area adds names that can clash with the short `Functions.` prefix. A fitted function that declares its own domain range should still be plotted over that range rather than over the data's min and max.

Inside namespace LanvaVan.Maths.Commands.Fit, the plot code refers to `Functions.IDomainSupport<double>`, `Functions.IDomain<double>` and `Functions.DomainRange<double>` through a partial name. C# resolves `Functions` by walking outward through Commands.Fit, then Commands, then LanvaVan.Maths. Today only LanvaVan.Maths.Functions matches. Probably something named `Functions` is being added closer in, under Commands. That would shadow the maths namespace, and these lines would fail to compile or bind to the wrong type. The CorrosionRate command has the same problem with `Functions.Function<double,double>`. I fully qualify every use as LanvaVan.Maths.Functions. An alias or a using directive is possible, but the inner name would still win over a using. Explicit qualification is unambiguous and touches only these lines.

The logic does not change. PlotFunction gets start and end first. Only when the fitted function supports a domain and that domain is a DomainRange do dr.Start and dr.End replace them. Other commands that use the short `Functions.` prefix still need a check. A test should confirm the project builds, and that a fit with a DomainRange function plots over Start to End.